The navmesh building code uses vague local names, `x` for a triangle's computed area and `obj` for the per-vertex dictionary of edges. This makes the triangle construction and edge-pairing logic hard to follow and review. I want these locals to have descriptive names so the code reads clearly, with no change in behavior.

When building triangles, the code averages the three vertex positions, maps that point to an area through PositionToArea, and stores the result in a local called `x` before passing it to the NavTriangle constructor. In the edge registration routine, the two indices are ordered so i0 is the smaller, and a nested dictionary keyed by i1 is fetched or created for i0 and cached in `edges`. That dictionary is held in a local called `obj`. It is then used to find an existing NavEdge, and at the end the updated struct is written back into it. Neither name says what it holds, which matters most in the edge code, where the write-back of a struct copy is easy to misread.

I'm renaming `x` to `area` and `obj` to `edgesFromI0`. That name states the nesting: edges that start at vertex i0, keyed by the other endpoint. Both are locals, so no other code needs to change. Logic, control flow and the existing comments stay as they are, so the current navmesh tests should pass unchanged.